The buffer that the serial reader's ReadTo returns cannot be read byte by byte: its position sits at the end. ToAscii still gives the right text. It should behave like the buffer from Read, so callers can read from its first byte.

ReadTo loops over incoming bytes. It appends each one to a MemoryBuffer until it hits the delimiter, then returns that buffer. Append probably moves the buffer's position forward, so the caller gets a buffer already at its end, and Read1Byte has nothing left to read. The existing test only checks ToAscii, which probably works on the whole content whatever the position, so it never caught this. The result of Read(n) already reads from its start, as the test's Read1Byte on it shows.

The smallest fix is to rewind the buffer with PosChange(0) just before ReadTo returns. Changing how Append moves the position would affect every other caller, and copying into a fresh buffer adds nothing. An empty result, where the delimiter comes first, should be fine rewound. The test should keep the "AB" check (delimiter excluded) and also assert that Read1Byte on the same buffer returns 0x41, the first byte. Calling ToAscii first also shows it does not disturb the position.